When a furniture piece the object is standing on gets destroyed, the object forgets every piece it was on and drops to ground height. This happens even when it is still resting on other furniture. Only the destroyed piece should be dropped. The object should then keep the height of the furniture that remains, and fall to the ground only when none is left.

Right now HeightController checks whether myFurniture[0] is null, which is how a destroyed FurnitureController compares, since it sends no exit event. When it is, the code replaces the whole list with a new empty one and sets heightMod to 0f. If the object overlaps several pieces and the first one is destroyed, the others are discarded too. The object sinks to the floor while still sitting on something, and autoGrow restarts ChangeSize toward ground size.

My plan is to remove only the null entry and then take heightMod from the last remaining entry's myHeightMod, or 0f if the list is now empty. I read the last entry as the latest piece entered, which probably matches how the enter handler sets heightMod, but I still need to confirm that. Only index 0 is checked per pass, so a destroyed piece further down the list, or several at once, get cleared only when they reach the front. A null entry that isn't at index 0 could also become the last entry and break the myHeightMod read, so that case needs a look. A test should stack two pieces, destroy the first, and assert the height equals the second piece's myHeightMod. A second test should destroy the only piece and assert the height returns to 0.